The HourManagement data contract exposes CountryEntity as a plain string, even though it holds a country. Clients get text where they expect a country object like the Country property. The contract should expose CountryEntity with the CountryBE type so the country's data comes through.

Right now the class declares CountryEntityField and the DataMember CountryEntity as string. The neighbouring Country property is already typed as Zentezo.Server.Communication.Data.Contracts.Contact.CountryBE. So the entity reference is probably being flattened to text in the client contract. The same mismatch shows up in other contracts: collections such as Invoices and DocumentTemplateFields, and a dictionary (ExcelFlagsDict), are also typed as string and are being retyped alongside this one. That points to a systematic mistyping rather than a local choice. The fix is to give both the backing field and the property the CountryBE type.

The setter body is not part of this edit. I need to check that its change check suits a reference type. For the other reference-typed properties I changed, object.ReferenceEquals stays correct. The one place the check has to change is where a property becomes a Nullable value type (FileAnnotations), which needs Equals. Callers that read CountryEntity as a string will stop compiling, so I still need to look for them. A test should serialize and deserialize this contract with a populated CountryEntity and confirm the CountryBE data survives. It should also confirm that a null CountryEntity comes back as null.